The sync matrix stores a flag called `keepAncestors` and hands it unchanged to every action constructor. Each of those constructors calls the same value `hasNestedAdditionsOrModifications`. The class's own doc comment already points out this mismatch. Anyone reading the factory methods has to translate between two names for one value, and `keepAncestors` reads like a decision rather than a fact about the node. I want the matrix to use the same name as the actions so the flag means one thing everywhere. No sync decision should change. Other misleading local names in the dependency wiring should be cleaned up in the same pass.

Today `SyncMatrix` takes the archive data, the client scan node, the server scan node and a bool in its constructor, and keeps the bool in a readonly field named `keepAncestors`. The matrix never inspects the flag itself. Every factory method just forwards it as the last argument of whichever action it builds. That covers the Excluded and Placeholder families, the Normal family for each archive/client/server combination, and the Cdash/ETag-based branches that pick between the Sh, Nsh and Nshorsh variants. The doc comment on the field already says it is passed unchanged to every action constructor, which names the parameter `hasNestedAdditionsOrModifications`.

The problem is one of naming. The same value carries two names on the two sides of a single call. `keepAncestors` sounds like an instruction, as if the matrix had decided something. The receiving name describes a fact: there are nested additions or modifications below this node. Whatever the actions do with that fact, such as keeping ancestor directories, is probably their own business. Naming the input after one of its uses misleads anyone reading the matrix, and it invites someone to pass a differently computed value later because the name suggests a policy switch.

I could rename the parameter in every action constructor to `keepAncestors` instead. That means touching many classes rather than one, and it spreads the less accurate name. The doc comment already treats the action-side name as authoritative, so the matrix should follow it. I rename both the constructor parameter and the private field to `hasNestedAdditionsOrModifications`. I also update every forwarding site, including the ones wrapped onto a continuation line. If I miss a single occurrence, the build breaks, so the compiler checks that the rename is complete. The doc comment itself can stay as it is, since it stays true.

Behaviour must not change. No branch condition moves. The null checks on `archiveData`, `clientScanNode` and `serverScanNode`, the `IsContainer` and `IsDir` tests, the ordinal Cdash64 and ContentEtag comparisons, and the `ArgumentException` fallbacks all keep their current shape. Only the identifier passed through changes. One edge case needs a look. Any caller that builds `SyncMatrix` with a named argument `keepAncestors:` stops compiling once the parameter is renamed, so I need to search the callers and fix them. Positional callers are unaffected.

In the same sweep I want to fix two misleading locals in the server-scanner wiring. The result of `RestFsConfigurator.Configure` is stored as `restFsOptions` and then passed to `ServerInspector` as if it were the file system client. That becomes `restFs`. The `DefaultTreeUpdaterFactory<IServerScanNode>` instance is stored as `treeUpdate` and becomes `treeUpdaterFactory`, matching its type and what `ServerScanner` receives. These are local renames with no effect on construction order or arguments.

A test should pin down that the flag reaches the action exactly as given. For a few representative combinations, I build the matrix with true and then with false and check that the resulting action reports the same value. Good choices are an Excluded case, a Placeholder case, and a Normal file case that goes through the ETag branch. If the actions do not expose the value, I can instead assert that the action type chosen for each combination is unchanged, which guards against accidental edits to the branching during the rename.